Three save and numbering cases have no regression coverage, so they could break without anyone noticing. First, when a naming convention starts with the serial number, the next serial should come from the highest serial among the files already in the folder. Second, an item deleted from a list that was created in the same session should not come back after a save and reload. Third, list edits should still reach the config file even when a name part in the same save is invalid. Each case needs a test that pins down the expected behaviour.

All three tests go into the existing naming-convention test class, next to SavedEditsLoadAgain, and reuse its helpers: Load, NewFolder and the shared ConfigXml. No production code changes here. The tests fix behaviour that should already hold. If one of them fails, that is a finding to chase separately, not something to work around in the test.

For the serial case, I build the convention from ConfigXml by removing the NamingConventionNamePart entries for NP1 and NP2. That leaves the serial part NP3 in front, followed by "-" and the title, which is the convention without its leading "E-". I put "001-Some title.pdf" and "005-Some title.pdf" in a fresh folder. I parse "012-Some title.pdf" through GetDocumentNameParts for "Ritning", clear NP3's ActiveValue, and call SetNextValueToLastSequence with ".pdf". The result must be "006-Some title". That pins two things: the parsed 012 must not feed into the result, and the zero padding must stay at three digits. Having the serial first is the point of the test, because matching that starts after a prefix could easily go wrong when no prefix exists.

For the deleted item, I add a "Phases" list with "1" and "2", delete "2" and check that Delete succeeds. Then I save to a string, reload into a fresh CNcConfig, and assert that FindByValue("2") is null. A brand-new list is the risky case: its items probably have no stored state yet, so a deletion could be dropped and the item written anyway.

For the partial save, I load ConfigXml from a real file with LoadFromFile. I add "M" to "Disciplines" and add a free name part with an empty name, which should make SaveToFile return false. I then read the file back directly and assert that "M" is present. This fixes the intended rule that one bad name part must not block valid list edits. It should go through the file rather than SaveToString, since the file is what users actually lose.